When a session is closed, the bookings belonging to it should be marked as committed postings. When a closed session is reopened, they should return to their neutral, unchanged stapling state. Today both operations write values from the booking-line status into the eStapelkennzeichen column. Other code that reads that column as a stapling marker then misreads session bookings. The column should hold the stapling marker values.

The close and reopen routines for a session each run a bulk UPDATE on the buchung table for the current SitzungID inside a transaction. Closing writes the integer of Buchung.ostBuchungszeilenstatus.Fertig into eStapelkennzeichen, and reopening writes ostBuchungszeilenstatus.Erfasst. Those are booking-line status values, not stapling markers, so the column ends up holding numbers from the wrong enum. The fix is to use FiBuModul.Base.StapelKennzeichenTyp: Buchung when the session is closed and unverändert when it is reopened. I'm not mapping the old enum's values across, because the two enums probably don't line up numerically and that match would break silently. Writing the stapling enum directly makes the intent clear.

Everything else in both routines stays as it is: the Aktiv flag, EndeBearbeiterID, the end date and the transaction handling. I still need to check whether any reader of eStapelkennzeichen compares it against ostBuchungszeilenstatus, and whether existing rows hold the old values and need migrating. A test should close a session and assert that every booking with that SitzungID carries StapelKennzeichenTyp.Buchung. It should then reopen the session and assert that they carry unverändert, while bookings from other sessions stay untouched.